Tests that press keys or pad buttons only work if each test first binds the keys it uses to Rewired actions by hand. The bindings are scattered, partial and easy to forget. Booting the game in the test host should lay down the full keyboard and pad maps the editor's input data holds, so every test and host session reads input the way the real game does.

Today the settings tests call ReInput.MapKey before pressing anything. They bind ChangeTabR to E before tabbing, Horizontal to the right and left arrows before holding them, and Vertical to up and down before checking the gameplay input manager. Minigames.MapKeys binds the arrow keys unless a keyboard map for Vertical already exists. Play, the battle tests, the challenger duel and the minigame menu tests all call it, and the menu tests also bind Confirm to Return. So each test only has the bindings it remembered to ask for. Anything reading an unbound action, such as Cancel, Dash or a pad button, silently gets nothing. That makes the host differ from the game.

I want Game.Boot to build the whole map once, before the database is built: keys per action, with the negative pole for each direction's second key, plus the pad's buttons and axes laid out like an Xbox pad. Then every per-test MapKey and MapKeys call goes away, MapKeys itself goes, and so does the Rewired using in Minigames. Boot runs again in one process, so repeated mapping probably needs a look in Rewired's MapKey to make sure it doesn't stack duplicate bindings. The existing tests should keep passing unchanged: tabbing with E, holding the left arrow lowers the volume from 100 to 80 in two steps, and UpArrow gives Forward in battle.